The two hardware buttons on pins 24 and 4 work right after the GUI starts, then stop responding after a while. The handlers for mode switching and related actions never fire again. The buttons should stay responsive for as long as the GUI object exists, including after a garbage collection runs. Right now the device becomes unusable from its buttons without a reboot.

During initialization, the constructor creates two InterruptPort objects, one for pin 24 and one for pin 4. Both use pull-up and InterruptEdgeHigh, and each gets its OnInterrupt handler (LDR0Button_OnInterrupt and LDR1Button_OnInterrupt). But each port is held only in a local variable. Once the constructor returns, nothing references the ports. Subscribing to the event makes the port hold a reference to the GUI, not the other way round, so it does not keep the port alive. On the next garbage collection the ports can be collected and finalized, and the native interrupt goes dead. That explains the delayed, timing-dependent failure.

My fix is to store both ports in private instance fields, _ldr0Button and _ldr1Button, so their lifetime matches the GUI object. I'll add a short comment explaining why the fields exist, so nobody "cleans them up" back into locals. Rebuilding the ports on demand would be more work and would still leave a gap. Pin numbers, resistor mode, interrupt mode and handlers all stay as they are. The test should build the GUI, enter the menu window, check that Mode is -1, then force GC.Collect and GC.WaitForPendingFinalizers before simulating a press on pin 24. After the press, Mode should be 2, which proves the port survived collection.